The helper that returns a component's web project path sits in a different file from the designer-host lookup it depends on, so design-time code is split across files. It should live beside that lookup, keeping design-time dependencies together, with the same behaviour for every caller.

Today GetProjectPath is an internal extension on IComponent. It calls GetDesignerHost, asks the host for an IWebApplication service and returns RootProjectItem.PhysicalPath. If the host exposes no such service it falls back to WisejConfiguration.ProjectPath. With no designer host it returns string.Empty, not null. Its only dependency in this file is GetDesignerHost, which lives in the other Wisej.Base file. That file is where the design-time lookups belong.

I'll move the method unchanged into that file, right after GetDesignerHost. There I need to add usings for System.Web.UI.Design and Wisej.Core.Design so IWebApplication and WisejConfiguration resolve. The name, signature and namespace stay the same, so callers shouldn't need edits. But the old copy must go, or the two identical extension methods would clash. Any file that used these types only through this helper probably has unused usings left, which I should check. Tests should pin down all three outcomes: the physical path when the service exists, the configured path when it doesn't, and an empty string outside a designer.